The configuration email notification entity has no table name, and its column list property returns all ten column names joined into one comma-separated string. Anything that reads the table name or the separate column names gets wrong data. Both should return correct, usable values.

Right now the private tableName field is never initialized, so the entity reports a null table name. The column-list getter wraps the whole tableColumns constant in a single-element array. A caller iterating the columns sees one entry like "SMTPServerName,  SMTPServerPortNr, ..." rather than ten names. I'm initializing tableName to "ConfigurationEmailNotifications", which probably matches the table this entity maps to. That still needs checking against the schema and against sibling entities.

For the columns, I'd rather split the existing constant than retype it as a literal array. The names then stay in one place. The constant's spacing is uneven, with two spaces after the first comma, so I split on both commas and spaces and use RemoveEmptyEntries. That drops blank entries and leaves clean names. It only works because no column name contains a space, which holds for these. StringSplitOptions needs the System namespace, which the file probably already imports. A test should check that the getter returns exactly ten trimmed names in order and that the table name is set.